The Audioscan real-ear measurement code no longer compiles against the audiology library. It still uses the old InputLevel names INPUT_SOFT_LEVEL, INPUT_AVG_LEVEL and INPUT_LOUD_LEVEL. These are used where measurements are queued and as the default level in the data-received handler, and the library has since renamed its enum members. Other parts of the AutoRealEar area are moving to the new names too. This file should build again and keep the same behaviour: the same soft, average and loud sequence, the same test numbering, and average still as the default level when none is given.

At present this file refers to InputLevel through the old member names. MeasurementOp_DataReceived defaults its level parameter to INPUT_AVG_LEVEL. The block that queues measurements calls AddMeasurement for soft (when soft is enabled), then average, then loud (when MeasureLoud is set). Each level gets a non-validation and a validation measurement that share a test number, and testNumber goes up after each pair. The problem is only the naming. The enum now exposes Soft, Average and Loud, and this file's references no longer resolve. The delegate RemMeasurementDataHandler is moving its default for the level parameter to InputLevel.Average, and the setup view model is replacing Medium with Average in the same way.

The fix is a straight rename: INPUT_SOFT_LEVEL becomes Soft, INPUT_AVG_LEVEL becomes Average and INPUT_LOUD_LEVEL becomes Loud. The handler's default becomes Average, which matches the delegate's new default. I could add an alias or keep a mapping layer to the old names, but that would split the vocabulary when the rest of the area is settling on one set of names. The order and number of AddMeasurement calls stay exactly as they are, and so does the testNumber logic, so soft is still test 1 and average test 2 when soft is enabled. The handler still ignores the isVerificationMeasurement flag and decides validation by membership in ValidationMeasurementOperations.

Other files in the project probably still use the old names and need a search. Any code that compares level values, for example when it routes received data to curves, should be checked to make sure it maps to the new members one-to-one. A test should pin down the queued sequence with soft and loud both enabled and both disabled, including the test numbers and the validation flag. It should also pin down that a handler invocation that omits the level parameter is treated as Average.